Rendering tiles through the parallel quadrant path in the CSP slide reader wastes native memory. Each tile creates OpenCV matrices that are thrown away without ever being released, so memory use creeps up while a user pans or zooms across a large slide. Tiles should render exactly as they do now, pixel for pixel, including odd widths and heights, but without these throwaway native allocations. The other slide readers that split tiles the same way should get the same treatment so they stay consistent.

Today the block splits `imTmp` into four quadrants of `blockWidth = w / 2` and `blockHeight = h / 2`, with the right and bottom pieces taking `w - blockWidth` and `h - blockHeight` so odd sizes are fully covered. Each of `topLeft`, `topRight`, `bottomLeft` and `bottomRight` starts as `new Mat()`, and each `Task.Run` lambda immediately replaces it. The lambda builds its quadrant with `imTmp.SubMat(rect).Clone()`. So every tile leaves four empty `Mat` objects that are never disposed, plus four temporary sub-matrix headers that exist only to be cloned. Both rely on finalizers to free native handles, which is what lets memory pile up under steady tile traffic.

The fix is to start the four variables as null, since every lambda assigns before `ProcessImage(ref ...)` reads them. Each quadrant then comes from `imTmp.Clone(rect)`, which copies the region and disposes its own intermediate sub-matrix header. I could wrap the `SubMat` result in a `using` instead. But `Clone(Rect)` already exists on `Mat` and says the same thing more briefly. The rectangles stay exactly as they are, so the odd-size handling does not change. If any task throws, `Task.WaitAll` rethrows before the concatenation, so the null starting values are never reached.

The DICOM and QPTIFF readers use the same pattern and should change the same way. The DPT reader takes plain `SubMat` views without cloning, so only its starting values change there. A test should check that the stitched output matches the unsplit image pixel for pixel for both even and odd tile sizes. A longer run over many tiles should also show that native memory stays flat.